The image code that shrinks a bitmap and the code that stitches tiles into one large bitmap carry their intermediate pairs (a byte offset with a weight, a source offset with a target offset) in small single-purpose generic holder types with unclear names. A reader has to go and look up each one to learn what it holds. I want these pairs written in a form that reads on the spot, with meaningful member names. Nothing the code computes should change: resized and stitched images must come out byte for byte the same, and callers must keep working.

The downscaling routine builds two lookup tables. xBytes holds, for each output byte in a row, a list of input byte offsets with a weight for each. yBytes does the same for rows, using oldStride multiples. Every entry is a `wa<int, double>`, and the empty lists are seeded with the `Enumerable.Range(0, 0).Select(...).ToList()` trick so the element type can be inferred. In the tile-stitching code further down, `lineIndices` and the per-row offsets are `wb<int, int>` values whose members the lambdas read as `source` and `target`. None of these holder types means anything at the point of use. The same pattern shows up in the other files being cleaned up alongside this one.

I will use named value tuples: `(int Indx, double Wt)` for the weight tables and `(int source, int target)` for the stitching offsets. I pick the element names so that the code reading these values compiles as it stands. `so.target`, `ln.source` and the rest already use source and target. For the weight tables, the loop that applies xBytes and yBytes further down is what reads the members. I still need to check that it uses Indx and Wt, and rename the tuple elements if it uses something else. I prefer tuples to a small named record because the pairs never leave the method and a new type would only move the indirection somewhere else.

Type inference needs care. A tuple literal `(Indx: 0, Wt: 0)` infers as `(int, int)`, so the empty-list seeds would give the wrong list type and later `Add` calls with double weights would fail. I write the weight as `0d` in the seeds and `1d` in the fixed-weight entries so every list is `List<(int Indx, double Wt)>`. Expressions such as `whiteningX`, `1 - thisMark + firstY` and `nextMark - lastY` are already doubles. In the explicitly typed `List<(int Indx, double Wt)>` initialisers an int weight would convert anyway, but I keep the `1d` form there too so the code is consistent.

Tuples are structs, while the old holders were probably classes. That matters only if something changes an entry in place or compares entries by reference. If any code assigns to `xBytes[i][j].Wt` through the list indexer, the compiler will reject it, so I will find out at build time rather than at run time. I carry every offset expression over character for character, including `oldStride * firstY` and the `4 * fill + c` forms, because this change is meant to be purely a renaming. The single-column branch, where `firstX == lastX`, computes its offsets differently from the multi-column branch. That deserves its own look, separate from this work.

Once nothing in the project refers to `wa`, `wb` and the other holder types (rj, rk, xw, xz, ya, dru in the neighbouring code), they can probably be deleted. I need to search the whole solution before removing them, because some may still be used in files I haven't touched. Where a holder was passed to JSON serialisation, the wire property names must stay the same. That is a concern for the files doing the posting, not for this method.

A test should resize a few bitmaps with known pixel data using the old code and the new code, and require identical output byte arrays. The cases should include a width ratio where `firstX == lastX`, a non-integer ratio that gives partial whitening weights at both ends, and a height ratio that covers the fill loop in yBytes. For stitching, a test should compose a small grid of tiles with different widths and check that each source byte lands at the expected target offset, with the stride padding left untouched.